Three faults in the design-data class need fixing. The room-type lookup does not reliably return the first matching room. The hose-based count is rounded after integer division, so the result is always truncated. When the project must fall back to the German calculation core, the user is never told, and the project is never actually switched or recalculated. The displayed results are wrong as a result.

In the room-type lookup, `break` leaves only the inner loop once `typ == ra.raumtyp` matches. Whatever encloses it probably keeps iterating, so a later match can overwrite `rau`. Returning `rau` right at the match makes the first hit final. In the count method, `(schlauchzahl + 4) / 10` runs as integer division before the cast to double, so `Math.Round` never sees a fraction. Casting `schlauchzahl + 4` to double first lets the division produce a fraction that then gets rounded. `Math.Round` defaults to banker's rounding, so exact .5 values go to the even neighbour. A test should cover a few sums, for example ones giving 1.5 and 2.5, and assert the intended counts.

The core-fallback branch assembles a localized message saying the project is reset to the German core, but then does nothing with it. I show it as a warning MessageBox titled with text 348. I then set `berechnungskern` to `de_DE`, mirror it into `gebaeudedaten._berechnungskern` so both stay consistent, create a fresh `CalculationCore`, and call `berechne_nach_Norm__PROJEKT(this)` so the results match the new core. I should still check that this recalculation cannot re-enter the same branch.